The test helper that builds a device manager performs an extra device-adding step that the tests should not need, and one fibre-system test casts the device data into a local it never uses. The tests should build their managers plainly and hold no dead setup.

NewManage creates a CDeviceManage2 and calls AddDevice before it handles the non-C30 products through a temporary file path. Every test that goes through the helper inherits that call. It probably duplicates setup the manager already does for itself, or it leaves the manager in a state the tests do not intend. Either way, the tests end up checking a manager built differently from a plainly constructed one. I want to drop the call so the helper starts from a bare new CDeviceManage2. The rest of the helper's product-specific handling stays as it is. I still need to check that nothing in the helper or the tests depends on a device having been added explicitly.

FastParametersOfTheFibreSystem also casts manage.DeviceData to CControlerData into a local named data that it never reads. I am removing that line. It is dead code, and the cast would make the test fail for reasons unrelated to the frame it checks. The test should still pin down that the fast-parameters frame from CDevice2SerialPort begins with 0x55, 0xCA, followed by 255, 255, 255, 0, 8.